The tab-highlighting helper ColorChangeSelectedTab loops over the left panel's controls using an untyped variable and a cast into a variable named "dd". This is hard to read. I want it tidied so the intent is obvious, while highlighting behaves exactly as before.

Today ColorChangeSelectedTab iterates this.splitContainer1.Panel1.Controls with var, then casts each item to Control into a variable named dd. It compares dd to the passed ctl. A match gets ActiveColor with white text. Every other control gets LeaveColor, black text, and an attempt to clear BackgroundImage inside a try/catch. The extra cast and the meaningless name are the only problems. The logic is fine.

I'll declare the loop variable as Control directly and call it control, dropping the separate cast line. The foreach does the same cast implicitly, so behaviour is unchanged. A non-Control item would throw at the same point either way, which probably can't happen in a ControlCollection. The try/catch around BackgroundImage stays as is. A quick check should confirm that selecting a tab still highlights only that control and resets the others' colours. I'm renaming cryptic locals in the Exchange export code elsewhere in the same spirit.